The view edit screen's numeric feedback control "nedFeedback2a" should be visible as soon as editing begins. The existing test reads its value only after a nudge, so nothing checks that the user can see it. Visibility on entry should be tested.

The edit-screen test opens the view, confirms the screen is a TelvarenViewEditScreen in the Editing state, and takes the selected TelvarenTestRegion. Only after clicking btnNudgeE does it look up nedFeedback2a, and then it checks just the value, 101. If a control that starts hidden is never shown when its service binds, the test still passes. Related work makes btnFocus visible when the live acquisition service binds, so the same kind of gap with feedback controls seems likely here. I want the test to cover visibility as well as value.

I'll look up the control right after capturing the region and, before any nudge, assert that it is Visible. That means it must be visible because editing started, not because of some later interaction. The same variable then carries through the existing checks: value 101 after the nudge, then EditValue(500). Whether the production side needs a matching visibility fix for this control still needs a look.